The restore view model casts BusyService to IProgressIndicator every time it passes it to the restore service. The backup and settings view models carry the same kind of explicit casts. These casts add noise and hide that the busy service already reports progress. The calls should pass the service directly.

Right now, restoring a .bak file calls restoreService.RestoreSqlDatabase with (IProgressIndicator)this.BusyService. Every other extension goes to RestoreFromBackup with the same cast. The backup view model casts BusyService for its SetProgress calls and for BackupToFile. The settings view model writes raw ints and (int)LanguageOption casts. This cleanup probably depends on BusyService's declared type already exposing IProgressIndicator. If it doesn't, removing the casts won't compile. I still need to check the type of BusyService and the signatures of the restore and backup services, and confirm that the settings properties accept the ReportTemplateTextVersion, PrintOperation and LanguageOption values without a cast.

This should not change behavior. Passing the same object with no cast gives the services the same progress reporter. The bak/other branching and the call to FinishRestore stay as they are. A test should check that a .bak path reaches RestoreSqlDatabase and any other file reaches RestoreFromBackup, each receiving the busy service as its progress indicator.